The chat window's timestamp code wraps send times in int casts that do nothing, because the values involved are already whole-second integers. The surrounding UI code has the same clutter. It should read plainly, with no change to when stamps appear or what they show.

Right now the timestamp logic subtracts lastChatInfo.m_SendTime from ltChatInfos[i].m_SendTime, casts the result to int, and compares the gap in minutes with GameConfigData.Get().time_interval. It also casts m_SendTime again before passing it to CTools.ConvertIntDateTime and formatting the result as "HH:mm". Probably m_SendTime is already an int and ConvertIntDateTime already takes one, which makes both casts noise. Other UI files have the same leftovers around end times, VIP bonuses, currency ids and outPriceType. If m_SendTime turns out to be wider than int, dropping the cast fails to compile rather than quietly truncating, so the compiler checks that assumption for me. I still need to confirm the declared type before relying on it.

I am removing the casts rather than adding helpers or converting the values elsewhere, because the arithmetic and comparisons should stay exactly as they are. A test should pin down that with an interval of 5, messages 300 seconds apart get a stamp and messages 299 seconds apart do not. It should also check that the stamp text is the later message's time as invariant hours and minutes.